Modifying the LED sign config collection, whether by disposing a sign or by recreating a network sign that has disappeared, can race with other threads using the same collection. The collection can become corrupted, or a sign can be seen as missing between removal and recreation. These updates should be serialized so concurrent callers always see a consistent set of signs.

Today the dispose path removes the entry from myLedConfigs with no synchronization after disposing the led and calling RemoveLocalResource. The network recovery path removes the stale entry for resourcename and then calls Create. Create skips names that are already present, so the removal has to come first. Between those two calls another thread can insert the same name, or can look the name up and find it gone. Any concurrent Remove can also corrupt the non-thread-safe collection. myLedConfigs exposes SyncRoot, so I will lock on it rather than add a private lock object. Any other code that already locks the collection probably uses SyncRoot too, which keeps everything on one lock.

In the recreate path, the lock must cover both the Remove and the Create, so that the pair is atomic. The busy-wait on IsAvailable has to stay outside the lock. If IsAvailable or the availability machinery needs the same lock, holding it there could deadlock. Create is called while the lock is held. Locks in .NET are reentrant, so this is only a problem if Create blocks waiting on another thread that needs this lock; I still need to check that. Other places that read or modify myLedConfigs probably need the same lock, and I should check them. A test should run dispose and recreate concurrently and assert that no exception is thrown and that each name ends up present exactly once.